Several XAML files across the suite use x:Static to reach strings and other static members, but nothing checks that those members are actually reachable. At run time StaticExtension only resolves public static fields and properties, so a reference to an internal resource class compiles and then fails when the window or style loads. I want the tests to catch every such reference that does not name a public static member, across the XAML of Atom.Assets, Atom.PeriodicTable and Privaren.Windows. The existing resource-string check must keep working once some of those resource classes become public.

Right now the resource test loads each listed assembly, gets the designer type by name and collects its static string properties with BindingFlags.Static | BindingFlags.NonPublic. It then asserts that none of them is null or empty. That is only right while the generated resource classes stay internal. If a class's accessors are public, which is what x:Static needs, the NonPublic-only lookup finds nothing and Assert.NotEmpty fails. So the first step is to widen the flags to include Public, so the check covers the class whether its members are public or not.

The real gap is the XAML. An x:Static reference is not checked by any compiler the tests run, and StaticExtension only looks up public static fields and properties. A reference to an internal property, or a typo in a member name, shows up only when a window or resource dictionary loads. I want one test that reads the XAML sources, finds every x:Static, resolves its prefix to a CLR namespace and assembly, and confirms that the named member is public and static.

I can't just load the types with reflection. These assemblies are built on WPF, and under Mono the types can't be loaded. Reading metadata with PEReader and MetadataReader avoids loading anything. I open the built dll next to the test binary, find the TypeDefinition whose namespace plus name matches, and look for a field of that name whose access bits (FieldAccessMask plus Static) equal Public | Static, or a property of that name whose getter has Public | Static under MemberAccessMask. Comparing masked bits matters: testing only for the Public flag would also accept FamORAssem and similar access levels, because their bit patterns overlap.

Parsing needs care. The regex accepts both "x:Static prefix:Type.Member" and "x:Static Member="prefix:Type.Member" (with the quote). Then I look up the xmlns declaration for that prefix in the same file. When the declaration has no ";assembly=" part, the namespace lives in the assembly that owns the XAML, so each file is paired with its own assembly name. Matching type names as namespace + "." + name won't find nested types, and a type in the global namespace would get a leading dot. I believe the referenced types are top-level resource and helper classes, but that is worth keeping in mind. The Single call also fails loudly if a type is missing, which is the behaviour I want.

There is a risk that a test like this passes because it matched nothing, for example after a regex slip or a renamed file. So I pin the total count of references found across the six files to 27. Anyone adding or removing an x:Static then has to update the number on purpose, which also puts the new reference in front of them.

Beyond the test, the resource classes named by these references probably need their generated accessors made public. That means checking the resx generator settings in the affected projects, which is outside this file. Each failing assertion message includes the file path and the matched text, so a broken reference points straight at the XAML that needs fixing. The test should also keep its Source helper pointing at the repository paths used by the other XAML checks.